Two gaps in how MVC forms handle field values. First, a value posted on a multi-page MVC form that contains a comma, such as a comment of "Hello, world", must be stored as one value, exactly as typed. Our current check would not notice if it were split apart. Second, a field whose choices come from a saved prevalue source, for example a text file of sizes, must offer those choices on the rendered field, in file order. Both matter because entries and dropdowns must show what the editor and visitor actually entered.

The existing multi-step test posts "Hello" on the second page and checks the stored comment through ValuesAsString. That covers the easy case only. A plain word cannot show whether the posted value is split anywhere on the way in. ValuesAsString probably joins the values back together with a comma, so "Hello, world" could be stored as two values and still read back the same. I will post a value with a comma in it and assert the record field's Values is exactly the single object "Hello, world". If the MVC posting path splits on commas, this test shows it, and the split probably needs fixing there.

The other gap is the MVC field model. FieldViewModel.PreValues should resolve the field's PreValueSourceId through the stored source rather than only read values kept on the field. I want a test that goes through real storage. It writes "Small" and "Large" with PreValueTextFileStorage, using GenerateFilePath and SaveValuesIntoFile. It saves a FieldPreValueSource of the text-file type, 35C2053E-CBF7-4793-B27C-6E97B7671A2D, with its TextFile setting pointing at that path, using PrevalueSourceStorage. It then builds a FieldViewModel over a bare Field that carries only the source id.

The assertion compares the values in order, because a dropdown's order is what the visitor sees. The field itself has no PreValues of its own, so the test can only pass if the model looks the source up and asks its type for the values. The file is named under a fresh Guid so that runs do not collide. If the model does not yet do this lookup, it needs to, and the test pins that down.